When one menu number holds several custom menus with different modes, looking up by number and mode only checks the first menu of that number. A mode owned by a later menu is then missed, so a duplicate can be created. Lookup must find it wherever it sits.

GetCustomMenu walks the menus and, on the first one whose number matches, scans its modes. A match sets ret and leaves the inner loop. After that the outer loop stops unconditionally, whether or not a mode matched. The doc comment even says so: a later menu with the same number is never checked. Since one number can legitimately carry menus of different modes, a lookup for the second menu's mode comes back null. Creation code that relies on this lookup probably treats the mode as free. I'll make the outer break conditional on ret being set. The search then continues past same-number menus with other modes and still stops at the first real match. I'll rewrite the comment to match.

The image-level lookup has the same unconditional break on customMenu and needs the identical fix so both paths agree. A test should add menus 30 with mode 1 and mode 2 to both the image and the custom-menu block. It should then assert that creating number 30 with mode 2 throws InvalidOperationException in each, and that the image still holds exactly two custom menus.